The "Συνδυασμοί λογιστικών ομάδων ειδών" window does not set itself up when it opens. The tab headers stay visible and the grid/detail switching never starts, so the combinations cannot be used properly. The window's setup should run when it opens.

The form's load routine is a Private Sub with the (sender, e) signature, but nothing wires it to an event. WinForms never calls it, so the setup it holds never runs. That includes hiding the XtraTabControl1 tab headers, so the page changes only in code: a double-click opens the detail page and SimpleButton1 returns to the grid. The cause is the missing Handles clause. The likeliest fix is to add Handles MyBase.Load, which matches how VB forms usually wire Load. I could instead call AddHandler in the constructor, but that would spread the wiring over two places for no gain. I still need to check that nothing else, such as designer code or a caller, calls the routine by hand. If something does, the setup would run twice.

A UI test should open the window from its menu entry, add a combination of an item accounting group, a VAT category and an accounting model, and save it. Then it should read back the row in ΑΑΔΕΣυνδυασμοίΛογιστικώνΟμάδων and delete it at the end. That would show the load-time setup really takes effect.